The image-extraction code on the content parser uses member names that don't describe what they do. The flag that turns on image data is called ResolveAssembly, and the collected images are called DeletePackage. Anyone reading or maintaining the page-image extraction path gets misled. The members should have names that match their purpose, and extraction should behave exactly as it does now.

When images are requested for a page, this method creates a Pane. It sets a boolean from includeImageData and sets the Context to the page's content stream container. It then runs the parser over each content stream and calls HandleEndParsing. After that it walks the collected images, maps every ImageCorners point through NetworkScope.ShowTemplate using the page, and wraps the list in a PdfVisualImageCollection. The logic is sound. The trouble is the names. ResolveAssembly really controls whether image data gets parsed, and DeletePackage really holds the visual images found. Both suggest something unrelated, so I'm renaming them to ParseImages and VisualImages.

The rename has to happen where Pane declares these members. Any other call sites that use the old names need updating too, and I still need to search the project for them. Because this is a pure rename, I'm keeping the corner transformation, the loop bounds and the collection construction exactly as they are. A test should check that extraction with includeImageData set true and set false returns the same images and transformed corners as before.